The generated texture wrappers, TexXSIFabric among them, still name the core plugin types through the top-level VRay namespace: the base class, the plugin-reference interfaces, the reference factory and the texture category. Those types belong under VRay.Plugins, so the wrappers should name them there. Every wrapper should then agree on one location. Code that assigns an Out_ reference from one texture to a parameter such as Uvwgen on another should keep compiling against VRay.Plugins.IPluginRef. Nothing should change at run time.

TexXSIFabric derives from VRay.Plugin. It implements VRay.IPluginRef<TexXSIFabric> and VRay.ITexturePluginCategory. It implements the interface's Plugin and OutputName members explicitly, returning itself and null, so the instance can be linked as a whole. Its four outputs, Out_Color, Out_OutTransparency, Out_OutAlpha and Out_OutIntensity, are typed VRay.IPluginRef. Each read calls VRay.PluginRef<TexXSIFabric>.Create with one of "color", "out_transparency", "out_alpha" or "out_intensity". The uvwgen accessors, Uvwgen, Get_Uvwgen and Set_Uvwgen, also take and return VRay.IPluginRef.

All of these names point at types that belong in VRay.Plugins, the namespace the wrapper itself lives in. The wrappers are already inconsistent about it. TexNoiseMax names VRay.Plugins.ITexturePluginCategory while still deriving from VRay.Plugin. This class uses VRay.ITexturePluginCategory. TexStucco writes a bare IPluginRef for its outputs, which resolves inside VRay.Plugins, but still calls VRay.PluginRef for Create. I want every reference to go to VRay.Plugins.Plugin, VRay.Plugins.IPluginRef, VRay.Plugins.IPluginRef<T>, VRay.Plugins.PluginRef<T> and VRay.Plugins.ITexturePluginCategory, so there is one set of types across all the wrappers.

I keep the names fully qualified rather than dropping the prefix the way TexStucco does. The class is inside VRay.Plugins, so short names would probably resolve. But the rest of this file uses the fully qualified style, and the class has a member named Plugin from the interface. Writing VRay.Plugins.Plugin in the base list avoids any doubt about which Plugin is meant. A using-alias or a forwarding type in VRay would hide the mismatch rather than fix it, and it would leave two names for one type.

The explicit implementations must name exactly the same generic interface as the base list, VRay.Plugins.IPluginRef<VRay.Plugins.TexXSIFabric>. If only one side changes, the class no longer implements the interface member and will not compile. The Out_ properties, Uvwgen, Get_Uvwgen and Set_Uvwgen are public signatures. Callers that declared variables or passed arguments as VRay.IPluginRef need updating too. The uvwgen getters return base.GetValueAsPluginRef directly, so I still need to confirm that method now returns VRay.Plugins.IPluginRef. Otherwise the conversion fails.

Beyond the members covered here, I still need to check the rest of this file and the other generated wrappers for leftover VRay.Plugin, VRay.IPluginRef and VRay.PluginRef uses. That includes any other time-variant setters further down. TexXSIColorMix and TexNoiseMax get the same treatment, and TexStucco needs its Create calls fixed as well. Whatever generates these wrappers probably needs the same update, or the next regeneration brings the old names back.

A test should pin down the behaviour the wrapper keeps. Casting a TexXSIFabric to VRay.Plugins.IPluginRef<TexXSIFabric> should give back the same instance as Plugin, with a null OutputName. Out_Color should carry "color", and the other outputs their own names. Assigning another texture's Out_Color to Uvwgen should read back through Uvwgen and Get_Uvwgen as a reference to that plugin and output. Set_Uvwgen with a time should report success. The whole set of wrappers should also compile against VRay.Plugins alone, which catches any leftover VRay-level name.